The test file carries a grab-bag case that checks several unrelated low-level rules at once: the game timer's frame capping and pausing, seeded stage random draws, weighted random picks, and zero-length vector scaling. It is wanted out of the suite, along with similar narrow cases in the networking, awards and storage test files, so the tests that remain focus on whole game scenarios such as a trial ending when a target breaks.

Today `TheClockRandomAndAimMathKeepTheirRules` does four separate things in one `[Fact]`. It clocks a `Quasar.Global.Timer` with 0.035 and 0.005 seconds and expects `TotalTime` of 21, then checks that pausing freezes it and that `Reset` zeroes it. It seeds two `Stage` objects with 42 and compares their first five draws. It runs 4000 `RandomSelect` picks over weights of 1, 0 and 3, expecting no picks of the zero weight and the first index between 850 and 1150. Finally it checks that `GameMath.VectorSetLength` on a zero vector gives zero. Only the seeded draws and the weighted picks share setup, through stage `a`, and a failure in any one of them hides the ones after it.

I am dropping the whole case rather than splitting it into four smaller tests, because the aim is a leaner suite built around game-level behaviour, not more unit-level checks. The same goes for the join-error, packet-order, award/stat and storage-posting tests in the other files, which are coming out in the same step. The neighbouring `TheTrialStopsWhenATargetBreaksInTheFourthRound` stays as it is.

Once the case is gone, I still need to check whether the usings it relied on, such as LINQ's `Enumerable`, `List` and `Vector2`, are still used by the other tests in this file. If not, they are probably worth tidying, though they do no harm. No new test is needed. The remaining suite should still build and pass, and I should make sure no shared helper in this file was used only by the removed case.